The equip-slot classes for weapons and for non-weapon items (explosives, defences, specials) carry XML documentation blocks. Their text explains the slot-filling and replacement rules, but it surfaces as public API documentation in tooling and doc generation, which is not what we want for these internal gameplay classes. Please turn these explanations into ordinary comments with the same wording, so they stay next to the code for maintainers but drop out of generated docs and IntelliSense summaries. Behaviour must not change.

Right now EquippedItemsBase, its Remove method, the abstract GetSlotToReplace, and the two subclasses EquippedWeaponItem and EquippedNonWeaponItem each have a triple-slash summary block. Those blocks cover three things, among others. Slots fill from the first and empty ones are null. When every slot is full, Add puts the new item in the slot the subclass picks and reports the item it pushes out through OnUnEquipUserItem. GetSlotToReplace returns the slot index, or -1 to refuse the item. The text is accurate. Only its form is the issue: as XML docs it is picked up as documentation of the API, which we don't want here.

I'll rewrite each summary as plain double-slash comments and keep the wording and line breaks as they are. I could have dropped the comments entirely. That would lose real information, such as the fact that default weapons are never unequipped, or that non-weapon items shift up so the newest one lands in the last slot. Keeping the same text avoids any review of content. It's also worth checking whether the project has GenerateDocumentationFile or warnings about missing XML comments enabled. If it does, removing these summaries from public types might bring up CS1591 warnings, and those would need suppressing or the setting changing. That probably belongs with the build settings that change alongside this file.

No code is touched: Add, Remove, IndexOf and the delegate declaration stay exactly as they are. No new behaviour needs testing. Any existing tests of slot replacement and Remove's shift-up should still pass, and the main thing to confirm is a clean build with no new documentation warnings.